In TableSezonowe, nested source overrides go wrong: the source name property returns the first name pushed instead of the most recent one, so an inner override is ignored. Also, the identity key is not refreshed after an update runs. Nested overrides should behave like a stack, and the stored identity should match the updated row.

The getter returns tempSourceName[0] whenever the list isn't empty. That is the oldest entry, and its own comment says so: with two nested SetSource calls, the outer name wins until both are popped. Callers who nest a temporary source expect the innermost one to apply, so queries built from SQLSafeSourceName hit the wrong table. I'm switching to the last element, tempSourceName[tempSourceName.Count - 1], and rewriting the comment to match. The empty case still falls back to origSourceName. I still need to check that popping removes from the end, or the stack will be lopsided.

Separately, the UPDATE path binds KeyRok, KeyKRST and KeyNrInw from the identity fields and executes the statement, but it never refreshes those fields afterward. If the update changes key columns, a later update would match on stale keys. The fix is to call UpdateIdentity() right after Execute. Tests should cover a nested SetSource pair resolving to the inner name and then back to the outer name after one pop, and two consecutive updates that change a key column.